The view-model code around spellbooks has several temporary locals that exist only to be passed straight into one call. This happens in adding a spellbook, duplicating one and importing a list from XML. The same pattern appears across the ViewModel classes. It adds noise without adding meaning. I want these spots tidied so the code reads directly, with no change in behaviour for users.

In AddSpellbook, a new SpellList named "Spellbook" is built into a local l and then added to SpellLists. DuplicateSpellbook casts obj to SpellList into selectedSpellbook only to hand it to svm.DuplicateSpellbook. The import routine declares listToImport outside the if block, though it is only assigned and used inside, right after the XDocument.Load. None of these locals is read a second time, so I can inline each expression into its call. The null check on obj and the missing-file early return stay as they are. The order of operations is also unchanged, so XDocument.Load still runs only after the dialog returns true and the file check passes. SelectedTab still picks the last entry after the add.

The same cleanup applies to the sibling ViewModel files: the slot and innate counters, GetSpellByID, the XML export, and the subclass lookup. I am keeping it to inlining and dropping redundant copies, with no renames or logic changes. There is no new behaviour to test. A quick check is enough: adding, duplicating and importing a spellbook should each still add exactly one tab, and the import should select the new tab.